The heart tests run every scenario as a guest on the saga map, including sending hearts to friends and redeeming a heart from the inbox. A guest has no Facebook friends, so those scenarios should be exercised by a player who has logged in with Facebook. The guest case itself should also be covered: a guest should see no message badge and an empty inbox, and "Send hearts" should offer to invite friends instead of listing anyone. Otherwise the suite can pass on behaviour real players never see.

Today the `Map()` helper always runs "wait 2", "tap English", "tap Guest", "tap Saga", "wait 3". `SendingAHeart_StartsTheCooldown_TheProfileShowsIt` and `InboxMessage_IsRedeemedOnce` then rely on friends being present. `InboxMessage_IsRedeemedOnce` expects a `MessageBadgeEvents` badge. It also expects a heart sent back to the friend with id `100000000000103`. Friends and inbox messages belong to a Facebook identity, so these tests should log in through Facebook. Letting a guest carry friends would hide the real guest behaviour.

I want one helper rather than two near-copies, so I'm giving `Map` an optional `facebook` flag. When it is set, the helper taps Facebook instead of Guest, and it taps Skip instead of Saga, because a new Facebook player gets the story first. The two friend-dependent tests pass `true`; everything else keeps calling `Map()` unchanged. The harness has to serve the friends and inbox to the Facebook session and not to guests. That needs a look on the server side.

A new test should pin down the guest path. It checks that "show" has no `MessageBadgeEvents`. It checks that tapping "Send hearts" shows `inviteFriendPanel/InviteButtonEvents [Invite friends]` and no `StageRankingEvents(Clone)` rows, and that `Me(host).Inbox` is empty. The change also touches other suites. The fruit tests drop their workaround for a guest session left over from an earlier test. The store tests raise each server product price by one before logging in. That proves the price labels come from the server's product list rather than the prefab defaults, and their expected prices rise to match.